In the level-select screen, the private counter called `_level` is misleading. It does not hold a level number. It holds which entry of `levelSlides` is currently being repositioned and shown, and it wraps around while `SelectedLevel` keeps counting the real level. Anyone reading the next, previous and jump navigation code can easily mix the two up. I'd like the field named after what it actually tracks, so the slide-versus-level distinction is obvious at a glance. Navigation behaviour must not change. Similar vague names elsewhere in the project are being cleaned up at the same time.

The class keeps two counters side by side. `SelectedLevel` is public and static, and it is incremented or decremented once per step. The private `_level` is a different thing: it indexes `levelSlides` and wraps. Going forward, it resets to 0 once it is at or above `totalSlides`, which a comment describes as the last index. Going backward, it jumps to `levelSlides.Length-1` once it is at or below 0. Each step, the slide at that index is placed at `targetPos*-1` and `Show()` is called on it. Because `_level` reads like a level number, a maintainer could reasonably compare it with `SelectedLevel` or use it to look up level data, and that would be wrong as soon as the slides wrap. Renaming it to `slideIndex` makes clear that it is a pooled-slide cursor.

I am keeping this a pure rename. I leave the wrap conditions, the `Vector3.right * 8` offsets and the jump loop that advances the index exactly as they are. Folding the counter into `SelectedLevel` with a modulo might look tidy, but it would change behaviour and is a separate decision. The field is declared without an access modifier and carries no serialization attribute, so it is private. It is probably not serialized by Unity either, and no other script can reference it. That means no saved scene data or external callers should need updating. I still want a project-wide search for `_level` to confirm nothing else depends on it.

The same pass renames other opaque locals and fields elsewhere: `findIndex1`, `vals`/`val` in the teeth controller, and `gob` in the disease script. Those are also meant to be behaviour-neutral.

A check should confirm that stepping forward past the last slide, stepping back from the first, and jumping by several levels all show the same slides at the same positions, with the same `SelectedLevel` values, as before.